The barcode factory in zLfZ builds EAN-8, EAN-13 and the related UPC symbols through a class called zYfZ, and that name says nothing about what the class does. Anyone reading the type switch, or tracing a bug in EAN/UPC rendering, has to open the class to find out which barcode family those case codes lead to. The class should carry a name that plainly says it handles EAN and UPC symbols, and every place that creates it should use that name. Barcode output and the handling of unknown type codes must not change.

Today zLfZ maps integer type codes to barcode classes. Most of them already read well, such as Code11Barcode, Code39Barcode, Code93Barcode, MsiBarcode and TwoOfFiveBarcode. The EAN/UPC family is an exception. Base codes 5, 6, 10 and 11 all create zYfZ, and so do their flagged forms: 2097157, 2097158, 2097162 and 2097163 under the 0x200000 flag, and 4194309, 4194310, 4194314 and 4194315 under the 0x400000 flag. Inside the class, the constants Ean8 = 5 and Ean13 = 6, together with the summary about guards, digits and add-ons, show that it is the EAN/UPC symbol builder. The opaque name is one reason the switch is harder to read than it should be, alongside zNfZ at case 14.

I am renaming the class to EanUpcBarcode, together with its constructor, and updating all twelve construction sites in the switch. I am not splitting it into separate EAN-8 and EAN-13 classes, even though the shared constructor taking the type code invites that idea. The one class already branches on i internally, so splitting it would change behaviour rather than just naming. A plain rename keeps the switch shape exactly as it is. That includes the explicit throws for 2097159 to 2097161 and 4194311 to 4194313, which mirror the missing base cases 7 to 9, and the default that throws OZReportException "Type  unknown". zNfZ at case 14 keeps its name for now.

Other references to zYfZ probably exist elsewhere in the project, for example type checks, casts or other factories, and they need a search and an update so the build still compiles. A test should check that each of the twelve EAN/UPC codes, base and flagged, yields an EanUpcBarcode instance. It should also check that 7 to 9 and their flagged forms still throw, so the rename is shown to change only identity and not mapping.